The helper that writes a text answer for a SCPI command takes a framework pointer that it does nothing with except pass it on. Every numeric and boolean reply path passes null for it, and one caller does an unnecessary cast just to fill it. That makes the signature misleading, because it suggests the framework matters for writing text. It also keeps the helper out of step with the byte-buffer writer that binary data already uses without a framework. The text-writing helper and all its callers should need only the command being executed. Replies must stay byte-for-byte the same.

Today WriteText takes a CScpiSinkFramework pointer, the CommandExecutionData pointer, the string and the completion flag. It Latin-1 encodes the string, pins the bytes and forwards everything to ReadByteBuffer. ReadDoubleValue, ReadIntValue and ReadBoolValue all call it with null as the framework. So does the length header in ReadBinaryData. Right after that header, ReadBinaryData calls ReadByteBuffer with just the command, the data, the size and the flag. That tells me an overload of ReadByteBuffer without a framework is available and works. The framework argument is dead weight, and since most callers already pass null, nothing downstream can depend on it being real.

I'll drop the parameter from WriteText and have it call the framework-free ReadByteBuffer. I could instead have every caller pass a real framework pointer, but the numeric helpers don't have one to give. Threading it through would widen their signatures for no benefit. Removing the parameter also means the string-answer path in the other file no longer casts _this to CScpiSinkFramework* just to satisfy the call. That call site has to change along with the callers in this file. I'll also check the rest of the project for any other WriteText callers that still pass four arguments, because they will stop compiling.

Behaviour must not change. The encoding stays Latin-1, the length passed is still text.Length, and the bComplete flag is forwarded as before. The binary block header still goes out with completion true, followed by the payload. A test should check that double, int and bool replies produce the same invariant-culture text as before. It should confirm that ReadBinaryData still emits "#" followed by the digit count, the length and then the data. It should also check that a string query answer writes the queried value with completion set.